After a seed is handed in for a give-seed Wildlands challenge, the challenge is over, yet the deposit slot still behaves as if it is waiting for a seed. The slot should stop doing this once the challenge is done. The panel should also close normally on Cancel afterwards, so the player is not stuck at the Wildlands box.

In UI_Wildlands, the slot rendering sets cannotResultInNoItem whenever the current challenge's type is giveSeed. That keeps an empty slot visible so the player can pick a seed. The check never looks at whether the challenge has already been completed. Once the seed is handed in, the slot is empty, but it is still treated as pickable, because the flag stays true for as long as the challenge object exists. That leftover state is probably what keeps the panel from closing cleanly on Cancel. I will add !c.done to the condition so that only an open give-seed challenge keeps the empty slot. A done challenge then falls through to the normal empty-cell path. I'd rather gate on done here than clear or replace QuestManager's wildlandsC after completion, because other code probably still reads that challenge, for example for the points display.

The test should set up a giveSeed challenge and give the player a bee bulb. It then picks the seed from the filtered inventory, presses done, and confirms. After that it should assert that points read "25/100". Finally it presses Cancel and asserts that UI_Wildlands is no longer open.